The single-argument SQL formatter is called under different method names across the phone-interface query classes: Invoke, Call, Concat and Compose. The same goes for the table-fill, query and procedure helpers. Settle on one descriptive, consistent name per helper so readers can tell what each call does.

In this file, the bill-type branch builds otherCol by calling SingleArgFormatter.Invoke with a resource string and model.BillType. The result is passed through ObjectTextFormatter.Format and then queried. Elsewhere in the namespace the same formatter is reached as Invoke, Call, Concat or Compose. Those are probably just aliases of one operation, and the generic names hide the fact that it formats a template with one argument. I'm standardising on Format, which matches how ObjectTextFormatter.Format already reads at the call site. Both branches here switch to SingleArgFormatter.Format. Behaviour must stay identical: same template, same argument, same resulting SQL text.

Every other caller has to move in step, or the build breaks. That covers DataTableQueryRunner becoming Query, QueryTableFiller becoming Fill, and ProcedureTablesRunner becoming ExecuteDataSet. The holder definitions themselves need the matching name, and I still need to check for callers outside this namespace. A test should confirm that, for each bill-type branch, the generated SQL string is unchanged from before.